A multi-engine slot machine can only hold one game config today, so every engine is forced to play the same configuration. Each engine should be able to carry its own config. Single-engine machines and machines without per-engine configs must keep working unchanged.

The infra component exposes a single public GameConfig field, and that is all the machine knows about configuration. For a multi-engine machine that means each engine probably reads the same object, so engines cannot differ in reels, paytables or anything else the config carries. I want a per-engine list alongside the existing field, not a replacement for it. Replacing GameConfig would break every caller that already reads it.

I'm making the list a property backed by a private field. When nothing has been assigned, the getter falls back to a one-item list wrapping GameConfig, or an empty list if GameConfig is null. Existing machines then behave as one engine with their usual config, and no caller has to null-check. One catch is that the fallback builds a new list on each read, so mutating it does nothing; callers must assign instead. Tests should pin the fallback with GameConfig set, the empty case with GameConfig null, and that an assigned list is returned as-is. Other files change together with this one, and I still need to check how the multi-engine setup fills and reads this list.